Calling TryStopOperation with wait set to true is meant to block until whoever holds the UI loader sync object lets go and the stop has run. Today it returns straight away. Callers then carry on while the loader is still busy.

When wait is true, TryStopOperation currently calls stopWaitEvent.Set() before it queues the stop callback on the thread pool. The callback's finally block calls Exit() and then stopWaitEvent.Reset(). The event is probably waited on after the callback is queued. The polarity is inverted: the event is already signalled when the caller starts waiting, so the caller falls straight through. Once the stop finishes, the callback clears the event, which leaves it unsignalled for the next caller. The fix is to swap the two calls. Reset before queuing, and Set in the finally after Exit(). Setting it in the finally means a failure inside the stop still releases the waiter. I still need to confirm that the wait really sits on stopWaitEvent, and that the callback blocks on Enter while another thread holds the object.

The test should hold the object with Enter on the test thread and run TryStopOperation(true) on a task. That task must not finish within 300 ms. After Exit, it must finish within 5000 ms. The class is compiled into both programs. I reach the window program's copy by reflection through the assembly that holds SELLELOR.NoticeServer, probably because the class is not public.